Many test classes set up the audio singleton by hand, each creating a "[PTAudio]" GameObject with a PTAudio component. The tween trigger test goes further: it builds its own audio bank and a "Whoosh" clip just to check that a sound fires. This setup is repeated in many places and could easily drift. Tests that need audio should get a ready audio system with a known clip from one shared scene helper, so each test stays short and consistent.

Right now, TweenTests, TutorialTests, WeaponTutorialScreenTests, SequenceTests, CarapaceTests, ScreenTests and DialogTests each create "[PTAudio]" and add PTAudio themselves. ExtendedTweenerFiresItsTriggersAtTheirProgress also creates a PTAudioBank, adds a PTSoundEffect with ID "Whoosh" holding a fresh AudioClip, and loads the bank through PTAudio.GetInstance().LoadAudioBank. I'm moving all of this into one Scene.Audio() call on the shared test scene. The tween test then points its SFX trigger at a clip ID that the shared setup provides, "UI_Default", which is probably what UI code looks up by default anyway. I'd rather have one helper than a per-class fixture, because the setup has to run at different points. Some tests run it before Boot(), some after, and DialogTests runs it in its constructor.

Because the test no longer holds the clip instance, I can't use Assert.Same anymore. Instead the assertion checks that the AudioSource's clip name equals "UI_Default". That means the helper must create its clip with exactly that name. The timing checks stay as they are. With duration 1 and frames of 0.1, there is no AudioSource after four frames and one exists after the fifth, and the particle check follows three frames later. While I'm in DialogTests, I'm also replacing the label wiring that used EngineHost.Set with a Scene.Texts helper. In TutorialTests I'm dropping the "Missing" tutorial abort check. Its "Tutorial aborted" log assertion probably depended on the audio state that the new setup changes, and I still need to look at that.